Several of the scene builders in the Launcher namespace each keep their own private copy of the same small helper. It creates a named GameObject under a parent, without keeping world position, and adds a component to it. The copies are identical, so any change to how a child object is made has to be repeated in every builder, and they can drift apart. I want every builder to go through one shared way of making a named child with a component, with no change in behaviour. The markets, providers, widgets, perks, guns, loot boxes, UI parts and enemy parts should come out exactly as they do now.

Right now this builder class has a private static `Child<T>(Transform parent, string name)`. It makes a new GameObject with the given name, parents it with `SetParent(parent, false)`, and returns `AddComponent<T>()`. Other builder files call a helper with the same name and the same signature: the UI one that builds labels, the loot-box button, the reward overlay and the perk info window, and the enemy one that builds the carrier's doors, poses and rifling points, the boss spawn point, indicators and parachutes. The code doesn't show those copies, but they are probably identical private helpers. The duplication is the whole problem. Nothing is broken, but there are several bodies doing one job.

The fix is to pick one home for the helper and have everything call it. The natural place is `SceneBuilders`, with a method called `Add<T>(Transform, string)`. The body of `Add` still needs a look. Before I switch any call sites I have to confirm it makes a fresh named GameObject, parents it with `worldPositionStays` false and returns the added component. If it kept world position or reused an existing child, the carrier's door and pose `localPosition` math would quietly change. So would the placement of the indicator and spawn transform.

I could leave each file's `Child` in place and only change its body to forward to `SceneBuilders.Add`. That keeps call sites short, but it leaves the very wrapper I want gone, and a reader would still wonder which `Child` is in scope. Calling `SceneBuilders.Add` directly everywhere is more verbose but clear. The private `Child` in this file then has no callers and gets deleted. The same needs to happen in the UI and enemy builders, and probably in the other builder files that change along with this one.

Some call sites need a closer look. The widget and perk loops call the helper with `Transform` as `T` and then call `gameObject.AddComponent(Type)` with a runtime type. That depends on `AddComponent<Transform>()` returning the existing Transform rather than failing, as it does now, and `Add` has to keep that. Gun creation chooses between `moveable.transform` and `manager.transform` depending on whether the gun is the MG. Only the helper changes there; the parent choice stays. `Markets` sets `MarketType` on the three IAP components, and on the Charkhooneh one it does so through a chained expression. That works only if `Add` returns the typed component, not the GameObject. The quality texts, the loot boxes built inside a LINQ `Select` and `Provider<T>` all rely on the same typed return.

Names matter too. Children are named from strings like `type + "Controler"`, `w.type.ToString()`, `p.perk.Name` and `b.Item1 + "Box"`. Other code probably finds some of these by name, so `Add` must use the passed name exactly, with no prefix or suffix.

For testing, I'd build a scene before and after and compare the hierarchies. Each parent should have the same named children, the same component types and the same local positions. Concretely: under the IAPManager, three market objects named CafeBazarIAP, MyketIAP and CharkhoonehIAP, with the right `MarketType`, and Myket also carrying a `StoreHandler`. One widget child per `WidgetTable` row and one perk child per `PerkTable` row. The MG gun under the moveable transform and every other gun under the manager. The carrier's door and pose local positions matching their current values. A compile check that no `Child<` call is left in the builders covers the rest.